Scalar query results are turned into ids, strings and booleans by hand-written null and DBNull checks in many methods, GetHTMLDocID among them. The same intent is written many slightly different ways. Conversions should be consistent and easy to read, and the -1 "not found" result must stay.

GetHTMLDocID runs a TOP 1 scalar query for the active document of a given HTMLDocType. It stores the result in a local object, then returns -1 when the value is null or DBNull and Convert.ToInt32 otherwise. The same pattern is repeated across the codebase, sometimes with 0 as the fallback and sometimes with -1. Each copy is a chance to get the fallback or the DBNull check wrong.

DBUtils already has helpers that other code uses for this: SQLObjectGetId, SQLGetObjectZeroId, SQLObjectGetString and SQLGetObjectBoolean. Here the fallback is -1, so I pass the scalar straight to SQLObjectGetId rather than the zero variant. I should check that SQLObjectGetId returns -1 for both null and DBNull and converts other values the same way Convert.ToInt32 does, or callers testing for -1 would break. A test should cover three cases: no matching row, a NULL HTMLDocID, and a normal id.